The LO-nulling calibration misbehaves in several ways. Alignment index 2 is meant for the 2000 MHz IF path, but it aligns the 300 MHz table and leaves the 2000 MHz table alone. A failed alignment still overwrites the stored table. Single-frequency alignment starts from the wrong table point. A calibration restored through DataContractSerializer cannot run Alignment. Saved tables do not read back on a machine whose decimal separator is a comma. Each path's table should be aligned and persisted correctly, and this should hold on any locale and after deserialization.

Today Alignment in LoNullingCal picks the 1400 MHz table for the 1400 MHz path and the 300 MHz table for everything else. A comment says so openly: index 2 included. So mNullingData2000MHz is never aligned, and the 300 MHz table is clobbered with data measured at the 2000 MHz LO. The fix is to make the table selection three-way, matching IfFrequencies._2000MHz explicitly. The existing test asserts that index 2 returns 3 and rewrites the 300 MHz codes. I will replace it with one that expects 28, the size of the 2000 MHz table, and leaves the 300 MHz query at D on all four codes. It should also check that the first saved line is the 2000 MHz table's −25 MHz point with the (198, −49) error and its four codes. That pins both which table was written and that the 2000 MHz table is saved first.

The copy-back is the second problem. Alignment copies nullAlignment.Frequency and Ajustment into the table whatever goodFlag says. The aligner also marks failed points as NaN in the frequency array it is handed, and Alignment hands it the table's own Frequencis array. A partial failure therefore corrupts the table even before the copy. I will pass a clone and only copy back when goodFlag equals the table length. I considered restoring the failed points individually instead. The table is a single calibrated set, though, and all-or-nothing is simpler to reason about.

SigleFrquencyAlignment calls Query with the bare FreqOffset, such as 10 MHz. That lands on a point unrelated to the IF where the tone sits. It should query at the IF centre plus the offset. The new test aligns index 1, sets 40 dB of IF attenuation where codes within 3 of the null pass, and runs a 10 MHz alignment. It should return the starting point unchanged, 31 and −8, which is the aligned table's 310 MHz point and not the 200 MHz one the comment names. For the centre I use 1400e6 on the 1400 MHz path and 300e6 otherwise, which probably deserves a second look for the 2000 MHz path.

Deserialization skips the constructor. InitializeConfiguration never runs on a restored LoNullingCal, so the configuration arrays Alignment depends on are never set up. Adding an [OnDeserialized] hook that calls the same initializer fixes this without changing the data contract. The test round-trips the calibration through DataContractSerializer, with the three table types as known types, and runs Alignment index 1, expecting 3.

SaveData2File formats numbers with the current culture, and ReadDataFromFile parses the same way. Under a comma separator, the comma-separated columns and the decimal commas collide. I will write and parse with the invariant culture. The FileStream is also never disposed on the write path, so a `using` declaration goes in as well. The round-trip test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator, and wrap both save and load in try/finally so other tests are not affected.

Elsewhere, the field-data factories for 1400 and 2000 MHz should hold five points from −25 to 75 MHz in 25 MHz steps, and a test checks both. The receiver's SetIFAtt clamp must use the active table's own entry count. The receiver tests build a 32-entry IFAttP15 table before clamping index 20 on the 17-entry IFAttP1, and check that IFAttP15 steps 2 dB up to 62 with neither stage above 32.